The matcher wrappers truncate native pointers to 32 bits when they step past a marshaled match-details struct. This breaks iris and fingerprint match details in 64-bit processes. `CopyParameters` also takes the wrong matcher type for its source. Pointer walks should work in any process bitness, and copying parameters should be NEMatcher to NEMatcher.

The iris match-details constructor calls `Update()` to read the record. It then moves `pData` forward by casting it to `int` and adding `Marshal.SizeOf(typeof(IrisMatchDetailsData))`. The existing comment already admits that the cast drops the high half of the address, so in a 64-bit process the cursor points somewhere wrong. The same pattern appears in the finger match-details code and in the NERecordInfo record walk. I'll fix all of them the same way, using `ToInt64()`, which keeps the full address on both bitnesses, and drop the now-stale comments. `IntPtr.Add` would be an alternative, but it depends on the framework version. `ToInt64` works everywhere, and converting back through the `IntPtr` constructor is fine on 32-bit as long as the value fits, which it does.

Separately, `CopyParameters` declares its source as `NLMatcher` while the destination is `NEMatcher`. Parameters should copy between matchers of the same type, so the source becomes `NEMatcher`. A test should build match details in a 64-bit process and check that the nested NEM/NFM details resolve correctly.